The GabinetDAO data layer does not build cleanly. Files import namespaces that probably do not exist or are no longer used, and some use names that do not match the real ones. The VisitManager sources should compile without stray imports or leftover declarations.

The partial VisitManager file opens with a long block of using directives. Several of these probably resolve to nothing or are never used: GabinetDAO.Global, GabinetDAO.History, GabinetDAO.Utils, GabinetDAO.DataManagers.Core, GabinetDAO.GlobalUtils and GabinetDAO.UIObjects.Invoice. The class also declares a nested VisitSaveResult enum with OK, NFzError and Error. In a partial class, that enum is probably either unused or clashes with a declaration in another part. I remove these imports and the enum, and keep the ones the file still needs, such as GabinetDAO.DataManagers.History, System.Data.SqlClient and GabinetDB.

Removing the enum is the risky part. Before I drop it, I still need to search the whole project for every reference to VisitSaveResult and make sure it resolves through another declaration. The same cleanup is needed elsewhere. Imports of StaffDataManagers should match the actual StafDataManagers namespace, the context type should be gabonetEntities, and fully qualified ContextManager calls become unqualified. The test here is a full solution build with no unresolved names. No runtime behaviour should change.